In the cubicación grid, a row's UF display columns (unit, total, material and labour UF) and its "has content" state go stale. They only refresh on some other edit, not when the quantity or the UF-related values change. They should update immediately so users see the correct figures.

When Cantidad changes, the setter optionally fires CantidadChanged and then raises PropertyChanged for UfTotal, CantidadDisplay, SubtotalClp and SubtotalClpDisplay. It never notifies UfTotalDisplay or HasContent, although both probably depend on the quantity. The other method raises notifications for the calculated UF values (UfUnitCalculadoDisplay, UfSubtotalCalculado and their displays). It skips UfUnitDisplay, UfTotalDisplay, MatUfDisplay and MoUfDisplay, so cells bound to those formatted strings keep showing old text.

The smallest fix is to add the missing OnPropertyChanged calls at those two points, next to the related notifications that already exist. Restructuring the view model to derive display notifications automatically would be far more than this bug needs. I still need to check whether these display getters depend on anything else that changes without notifying. A test should set Cantidad and the UF inputs on a row and assert that PropertyChanged fires for each display property and for HasContent.